The code-generation types are referred to through a one-letter qualifier, `A.ValueExpression`. The random-value expression classes also declare a field named `A`, so the same name means two things in one class. The type should be referenced by a clear, descriptive name, with code generation working exactly as before.

Today every random-value expression (param, optional, int, pair, and so on) declares `CreateCodeGen` and `CreateCodeGenWithArgs` as returning `A.ValueExpression`. Its nested code factory lists `A.ValueExpression` among its interfaces. Inside the factories, such as `RandomParamCodeFactory`, there is also a field `private ... A` that holds the owning expression. I want to stop relying on the compiler to tell the qualifier apart from that field. The `ConveyorBlock` references and their `ReferenceFirst` through `ReferenceFourth` accessors use the same qualifier, so I will qualify the type as `CodeExpressions.ValueExpression` everywhere instead.

Renaming the field `A` would also remove the clash. However, the qualifier is spread across many files, and a readable name helps everywhere, not just where the field exists. The alias or namespace declaration behind the qualifier is probably defined elsewhere, and every remaining use of `A.ValueExpression` needs a look. The override signatures must match the base declarations, or the build breaks. A test should confirm that the project builds and that the generated code for each random expression is unchanged.